Test setups overwrite the game settings' collision rules (base collision layers, damage mask and avatar mask) on their own, because the host's generated GameSettings starts with empty ones. Those rules should come from the host's settings, so tests exercise the same collision the game uses and do not each keep their own copy.

Right now the host builds GameSettings with an empty baseCollision layer list and leaves the damage and avatar masks unset. The test code patches this afterward. RegisterBattle sets baseCollision.layers to Wall, BeastScale, BeastCore and BeastBarrier, and sets damageCollisionMask through BattleRig.Mask. The battle rig setup does the same and also sets avatarCollisionMask. So the real values live in test code, and there are two copies of them.

I'll move the values into the host's GameSettings creation. I'll use LayerMask.GetMask with layer names, not the bit-shift Mask helper, which assumes the GameLayer enum values match Unity layer indices. Once the rig stops using Mask, I'll delete it, and RegisterBattle has to stop calling it, so both override blocks go. I'll keep the rig's stepSize override. A test should check that after boot the settings already have the four base layers, the damage mask covers scale, core and breakable, and the avatar mask covers wall, scale and core.